The drop-spawning code in our destructible ad container, and in the similar containers, enemies, boss and end-game salvage screen, is full of casts that do nothing. There are "as GameObject" after calls that already return a GameObject, and (float) on values that are already float or that C# would widen anyway. These make the pickup-splitting and ammo-shortfall arithmetic harder to read and review. Compiler and IDE hints also flag them as redundant. We want the noise gone across these scripts. Every spawned pickup, gold split, ammo amount and slider value must stay exactly as it is today.

In the ad container, the gold-style branches spawn between 3 and 6 pickups (Random.Range(3,7) with an int upper bound is exclusive). One branch takes them from ObjectPool.instance.GetAnObject and the other from Instantiate. Each pickup's amount is Mathf.CeilToInt((float)r.amount/(float)c), so 10 over 3 gives 4 each. The ammo branch computes the shortfall as Mathf.FloorToInt(maxAmmo-(float)inventory[ammoID]) and spawns one PickUpAmmo per short weapon. Each spawn call ends in "as GameObject".

All but one of those casts change nothing. Instantiate given a GameObject resolves to the generic overload and already returns GameObject. GetAnObject is probably typed to return GameObject too; otherwise the existing assignment pattern elsewhere would not be written this way. I still need to confirm its signature before dropping the cast there, because without that return type the plain assignment will not compile. In the division, once r.amount is cast to float the int c is promoted implicitly, so the second cast is dead. maxAmmo is a float, so subtracting an int inventory count already yields float arithmetic. I am keeping the one cast that matters, the (float) on the numerator. Removing that one would turn the split into integer division and change the amounts.

I considered going further and restructuring these near-identical loops, or moving the split into a shared helper. That would turn a no-behaviour-change cleanup into a refactor that needs its own review. So I am only removing casts, and applying the same rule in the coffin and weapon containers, the fish character, the forest boss and UIEndGameSalvage. In UIEndGameSalvage the slider fraction keeps its leading (float) on the numerator. Mathf.Lerp takes int arguments through implicit widening, so its casts can go as well. The "GetComponent<PickUp>() as PickUp" casts in the other containers are redundant for the same reason.

Everything must produce identical values. A test should pin the rounding, for example 10 split over 3 still giving 4 per pickup. It should also check that the ammo shortfall floors the same way for a fractional maxAmmo produced by the bag's ammoMultiplier, and that the XP slider still reads a fraction rather than 0 or 1. That last check guards against the numerator cast being dropped by mistake.